The straddle carrier's manual control script is hard to read. It is full of redundant casts such as ((Component) this), (object) and (System.Single). It also declares a flag, `yes`, set to true and compares button results against it. The steering value sits in a variable named `balance`, which hides what it is for. Clean this script up so a maintainer can follow the control flow at a glance. Behaviour must not change: the same axes and buttons must drive the same DriveStraddle calls with the same scaling. This matches the cleanup happening in the trailer, container and clamp scripts.

HandleControls reads the input axes and forwards them to DriveStraddle. It only runs when the GlobalInterface component's isControlled property converts to true. Accel comes from KeyGas times 15, or from the Gas axis when that is non-zero. Steering comes from KeyTurn times 35 and falls back to the Steer axis when that is zero. The value ends up in SetSteer, yet it is stored in `balance`, so the name misleads anyone reading the method. The `yes` local holds true and exists only for `GetButtonUp(...) == yes`. That is equivalent to testing the bool directly. Everywhere, `this` is cast to Component before GetComponent is called, and results are cast to object before they reach RuntimeServices. None of those casts change overload resolution here.

My plan is a readability pass with no change in meaning. I rename `balance` to `steer` and use float instead of System.Single. I drop `yes` and test the button results directly. I call GetComponent without qualifying `this`. I keep the explicit cast to DriveStraddle in Start, because the typeof overload returns Component. I do not replace the RuntimeServices and UnityRuntimeServices calls with typed GetComponent<T> access. I don't know that GlobalInterface exposes a public isControlled field, or that StraddleCarrierGUI has an accessible CameraSwap method. Switching to typed access would touch other files and risks changing behaviour, so I leave that for a separate look. The Debug.Log of the gas value and its op_Addition call also stay as they are.

The edge cases are about order. Steer must still take the KeyTurn value first and only fall back to Steer when that is exactly zero. The Gas override must still replace KeyGas when non-zero. Both MoveImplement calls, the brake handling and the Fire3/Fire check must stay in their current order. Removing the casts on `this` is safe because MonoBehaviour inherits from Component.

A test should check that, for given axis values, DriveStraddle receives the same SetSteer, SetGas, SetBrake and MoveImplement arguments as before. It should also check that a release of Fire3 or Fire still calls CameraSwap on the GUI component.